In the model's GetHashCode override, the local variable holding the concatenated field values is called `parameter`. That reads like a single parameter and sits awkwardly next to PositiveParameter and NegativeParameter. It should get a clearer name, with the computed hash unchanged.

GetHashCode builds one string from the ToString output of Rtp, A, B, C, D, W660, PositiveParameter, NegtiveA, NegtiveB and NegativeParameter. It adds that string's hash to base.GetHashCode() and hashes the sum. The string lands in a local named `parameter`. That name suggests one parameter, not a joined set of field values. It is also easy to confuse with the two properties whose names end in Parameter. The fix is purely a rename to a name that says the variable holds the combined values.

I keep the field order, the concatenation and the final combination with base.GetHashCode() exactly as they are. Reworking how the hash is built would change the values it produces, and that is outside a naming cleanup. No other file changes alongside this one, and this method needs nothing beyond the local. A test should confirm that the hash for a given instance is the same before and after. It should also confirm that two instances with identical fields still give equal hashes.